The Office bridge does not build. Pieces of the `OfficeTools` partial class each declare their own Excel, Word and PowerPoint ProgID constants. The status tool calls a document-listing helper under a name that doesn't exist. Calls that fetch a running app use parameter names the COM worker doesn't accept. The project needs to compile so the status tool can report each app's open documents again.

This file declares the `Excel`, `Word` and `PowerPoint` ProgID constants and a `renamed` dictionary at the top of `OfficeTools`. Other parts of the same partial class declare those constants again, which is a duplicate-member error. `Status` builds its `apps` array through `Probe`, but the helper that actually exists is `ListDocuments(progId, label, docs, saved)`, so that call can't resolve. My fix is to drop the copies of the constants here and in the other partial files, keeping one definition for the whole class. I then point `Status` at `ListDocuments` with the same lambdas, so the Saved handling stays as it is: `(int)d.Saved != 0` for PowerPoint and bool for the others. The `renamed` field also goes from here. Its comment mentions Track and Alias, so I still need to check whether those need it, or whether it is declared again elsewhere.

Alongside this, `ComWorker.App` takes `launch`, so the callers passing `create: false` and `start: false` switch to `launch: false`. I'm giving its other parameters defaults so existing call sites keep compiling. After that, a build is the first check. A test should pin down that `Status` returns one entry per app, and that an app which isn't running still yields its entry, since `ListDocuments` handles a null app.